The colour search ranks pictures badly. Hue differences swamp saturation and brightness, and red hues near 0 and near 360 degrees count as far apart. Grey pictures get compared by hue, which means nothing for a grey. A preview that cannot be read can leave the file and colour lists out of step. A scan that fails partway still shows stale scores as results. A search list whose last keyword has no path line after it causes a crash. I want sensible colour matching and search loading that survives these cases without wrong results.

The matching score adds three terms of the form (255 - diff*100)/255. Saturation and brightness from Color lie in 0..1, but the hue difference is raw degrees. A 10 degree hue gap alone pushes its term to about -2.9, so hue decides everything. The gap is also a plain absolute difference, so two reds at 5 and 355 degrees look 350 degrees apart. I will take the shorter way round the wheel, min(gap, 360 - gap), and divide by 180 so the hue term sits on the same 0..1 footing as the others. Adding a separate weight would still leave the wrap-around wrong.

When the file colour has saturation of 0.1 or less, the grey branch still starts with a hue comparison. A grey's hue is arbitrary, so that term is noise. I will compare saturation there instead and leave the brightness terms alone. A test should check that reds at 5 and 355 degrees score almost the same as identical reds. It should also check that two greys of equal brightness but different stored hues score the same.

The colour scan adds the path to color_file before it calls average_color. If reading the preview throws, the path is in color_file with no matching entry in color_rgb. The two parallel lists then disagree by index from that point on. Computing the colour first and adding the path only afterwards keeps them aligned. Where that exception ends up probably needs a look, since the background worker would report it as an error. That is why searcher_completed should check e.Error. It clears back_working as before and then returns without walking color_percent, so old scores are not shown as results. Another file in this change also starts checking e.Error on its own completion handler.

In the search-file reader, each keyword line is followed by a path line read with srm.ReadLine().Replace. At end of file ReadLine returns null, so a trailing keyword with no path line throws. Coalescing null to an empty string gives that keyword an empty path list. It also keeps search_buttons the same length as the keyword list. A test should load a file ending on a keyword line and confirm that nothing throws.